The messenger tests leave two behaviours unchecked. The bi-directional round trip only runs with the .NET serializer turned on, so the other serialization path is never exercised. The test for closing the messenger manager removes the receiver by hand first and then sends through a messenger that is already closed. It therefore never shows that closing the manager on its own stops delivery. Both behaviours need real coverage.

The round-trip test builds two ExternalMIPMessenger<Reading> instances on "Readings"/"2" with the last constructor argument hard-coded to true. I'll loop over true and false and build, exercise and close a fresh pair on each pass. That makes AssertOnlyOtherReceives run against both serialization modes, and it is lighter than copying the whole test. Each pair is closed before the next pass starts, so handlers from the first pass should not leak into the second. I should still check that reopening on the same name and version straight away behaves.

The Close test currently calls MIPMessengerManager.Remove_MIPMessenger(receiver) before MIPMessengerManager.Close(). Because of that, the assertion that only "ready" arrives proves nothing about Close. Sending "after close" through sender also muddies it, because that messenger is probably already shut down by then, so the send may simply be dropped. I'll drop the manual removal. The post-close message will go straight through EnvironmentManager.Instance.SendMessage as a new Message("Status", "after close"), which does not depend on any messenger still being open. The test then pins down that Close unregisters existing receivers: after the 300 ms sleep, received must still hold exactly "ready". I need to confirm that the "Status" message id would actually reach the receiver if it were still registered. If it would not, the assertion is vacuous.